When a pip requirements file uses a recursive reference (the -r option), the analyzer builds a bad path for files that sit at the config root. If files reference each other, it recurses forever. Referenced files should resolve to correct relative paths, and reference cycles should end cleanly.

In CheckForReferencedFiles, when a line starts with the pip recursive file option, I build the referenced path by joining GetParentDirectoryNameInConfig(relativeFilePath), a slash, and the file name. When the referencing file sits at the root, the parent comes back as the root config path, probably something like ".". That gives a path like "./other.txt", which won't match how the same file is named elsewhere. So I check against RootConfigProjectPath and use the bare file name in that case. Otherwise I keep the parent-plus-slash form.

The second problem is that I add the path and recurse with no check for whether it's already in referencedFiles. If a.txt references b.txt and b.txt references a.txt, or a file references itself, the recursion never stops. So I skip any path already in the collection. Checking membership before recursing is simpler than passing a separate visited set, and it also removes duplicates. Tests should cover a root-level reference producing the plain name, a nested one keeping its directory prefix, and a two-file cycle plus a self-reference ending with each file listed once.